Looking up a group's customer type by customer id returns the wrong type. It matches the type's own id against the customer id, so it only looks correct when the two ids happen to coincide. An association created before a standard group, for example, gets reported with the wrong type. I want it to return the type actually assigned to that customer. I also need a way to get the contract pack a customer is on. Finally, the seeding and role checks in this repository must use the current transfer-type and user-role values (incoming/outgoing, group admin/none) so the project builds and behaves consistently.

Right now the customer-type lookup that takes `inCustomerId` does `CustomerTyps.FirstOrDefault(t => t.CustomerTypId == inCustomerId)`. It treats a customer id as if it were a type id. With only two seeded types ("PAS" and "STD"), this works by accident when the first customer happens to have id 1 and type 1. Otherwise it returns another group's type or null. The fix is to go through `Customers`. I want the type whose `CustomerTypId` matches the `CustomerTypId` of the customer with that id. I'm expressing it as a filter on `CustomerTyps` with `db.Customers.Any(...)` so it still translates to one query and keeps returning a `CustomerTyp` or null. For an unknown customer id it returns null, as it did whenever nothing matched.

The contract pack is a similar need. Callers know a customer id, not a pack id, and the only existing accessor returns every pack. I'm adding a lookup that joins `Customers` to `ContractPacks` on `ContractPackId`, filters on the customer id, and returns `FirstOrDefault`. It follows the file's pattern of opening a fresh `ApplicationDbContextFactory` and context per call with `args`. A missing customer gives null rather than an exception. This probably has to be declared on the repository interface as well, which I still need to check.

The rest is following renames made elsewhere. The seeded transaction types ("Paiement des sanctions", "Versement standard", the member-fees deposit and "Retrait standard") referred to `TransferTyp.Erhalt` and `TransferTyp.Abgang`. The enum now uses `I` for incoming and `O` for outgoing. Deposits map to `I` and the withdrawal to `O`, so the meaning of the seed data doesn't change.

The two role helpers returned `UserRole.ADMIN` or `UserRole.USER` from the `CustomerUserMappings` check. They now need `UserRole.GROUPADMIN` and `UserRole.NONE`. `NONE` is a deliberate reading: having no admin mapping only means the user isn't a group admin, and it says nothing about membership. Any caller that compared against the old `USER` value needs a look, because it will now see `NONE`. Whatever runs before the mapping check in `GetAdminOrSuperAdminForAnyGroup` should still give the super admin `SUPERADMIN`, and I'll confirm that still holds. I also need to check other callers and views for the old enum names.

For tests, the type lookup is the main thing to pin down. Create an association first and then a standard group, so that no customer id equals its type id. Then assert that the standard group reports "STD" and the association reports "PAS". For the contract pack, a created group should return the pack it was assigned, and an unknown id should return null. I'll also check that the seeded transaction types keep their directions. The standard deposit and withdrawal names should show up for an association, and the login path should still yield `SUPERADMIN` for the seeded super admin.